This management-model class still refers to the old enum member names: ECardType.ECTAction, and EShowModel.ESMView, ESMCreate and ESMCreateFrom. The shared enums now use ECardType.EGDCActionCard and EShowModel.ShowExisting, ShowNew and ShowCreateFrom. The class needs to build against the renamed members, and card initialization and the view, new and create-from modes must behave exactly as they do now.

Today Class_Initialize_Renamed seeds mvarCardType with ECardType.ECTAction, converted to a Byte. ShowModel switches on three EShowModel values. Every mode except ESMView sets Create, ESMCreateFrom sets CreateFrom, and only ESMCreate copies the company code from the Cashier. The enums in GData.GDeclaration and GCardManagementModel have been renamed, and a sibling model class already uses EGDCLubCard and ShowExisting/ShowNew/ShowCreateFrom. So this file probably no longer compiles. The fix is to map each old member to its new name one for one: ECTAction to EGDCActionCard, ESMView to ShowExisting, ESMCreate to ShowNew, ESMCreateFrom to ShowCreateFrom. The logic stays the same, and create-from still keeps the model's own company.

The comments in ShowModel still name ESMView, ESMCreate and ESMCreateFrom. I can update them or leave them. It is worth checking that ShowExisting really is the read-only view mode and not something new. Otherwise Create would be set to True for viewing. A test should confirm that a new instance stores the action-card Byte value. It should also check that each of the three modes sets Create, CreateFrom and CompanyCode as before.